When several documents are selected for payment and no cheque detail is passed in, every document after the first ends up with the first document's detail lines. Each selected document should get its own detail, so the cheques and entries carry the right amounts and accounts.

BarreRegistros loops over the rows of dtTAB17 and handles each one marked "S" in SelPag17. ChequeDet_DataSet is an optional ByVal parameter that defaults to Nothing. Further down the loop, the code probably builds a detail when the parameter is Nothing and assigns it back to that same variable. That would explain the symptom: after the first selected document, the parameter is no longer Nothing, so later documents reuse the first one's detail. I still need to check that body to confirm it.

I don't want to change the rest of the loop. Instead I record, before the loop, whether the caller supplied a detail. Then, for each selected row, I clear ChequeDet_DataSet only when the caller did not supply one. A caller-supplied detail stays untouched across all rows, which keeps that calling path unchanged. A test should select two documents with different amounts and no detail passed in, and check that each gets detail lines matching its own amounts.